Switching to the yearly leaderboard before any statistic is chosen sends a request built from the prefix alone. Also, after a failed leaderboard request, choosing the same statistic again does nothing. The leaderboard should skip the request when nothing is chosen, and allow a retry after a failure.

GetLeaderboardAroundPlayer returns early only when statisticPrefix plus statisticName equals currentStatisticFullShown. The yearly toggle passes currentStatisticShown straight through, and that is null until a statistic has been picked. So the request goes out with just "Yearly " as the statistic name, and the existing comment even says so. I'll add a null check to the early-exit guard. Putting it in GetLeaderboardAroundPlayer rather than at the toggle covers every caller. I'll also rewrite the toggle's comment to say no request is sent.

The second issue shows up in the error callback. It logs the report, but currentStatisticFullShown probably still holds the value it was given before the request. If so, a retry of the same statistic hits the "already present" guard and never fires. Clearing currentStatisticFullShown to null on error allows the retry. A test should pin down two things: no call is made when the yearly toggle fires with nothing chosen, and a second call for the same statistic after an error does issue a request.